The test helper that drives the DocuSign login and provision dialogs can't yet cover the cases the fixed send page has to handle. It always writes the first and last name into the user's DocuSign User row, so no test can show that a new member's names come from what was typed in the dialog rather than from the row. It also decodes the address it reads from a page's `var url='…'` script before following it, so the next request is not the one a browser would make. Tests need both to behave like real use.

Right now `Next` finds where a page sends the browser: a location replace, an iframe src, or a `var url='…'` assignment. For that last form it turns `+` into spaces and runs `Uri.UnescapeDataString` over the value. A browser would follow that string as it is. Decoding it can turn an escaped `%26` or `%3d` inside a query value, such as an encoded `onFinishURL` or a `ListId`, into real separators. That probably changes the request. I'll return the captured group unchanged, as the iframe case already does apart from HTML decoding.

`Login` builds the row it writes to the DocuSign User list. It puts the names both in the FirstName and LastName columns and in the Attributes string. The send page is being changed to use the dialog's first and last name for the member's user name and for `SetUserIdOnUserRecord`, not `dsSendingUser.FirstName`/`LastName`. A test can only tell those apart if the columns can be left empty while the attributes still carry the names. I'll add an optional boolean, defaulting to true, that blanks the two columns. Existing callers keep their behaviour. The attributes and the escaped password stay as they are.

The provision test should then pass names only through the dialog. It should check that the member gets "Mark Member" as `userName` and that the row's FirstName and LastName are filled in afterwards. It should also use a password with `<` and `&` and check that it reaches the account untouched, since the page is dropping its own `&amp;` replacement. Signing in again with that same password should land on the library.